On Mono, the kiosk run can hang, or raise a spurious timeout, after the kiosk window has already closed. Once the window is gone, the 20-second guard timer's exit request is lost and the message loop never ends. The run should end cleanly in that case, and report a timeout only when the window is still alive.

Right now `Application.Run(kiosk)` ties the message loop to the kiosk form. When the 20-second guard fires, it always sets `failure` to a TimeoutException, cancels any open dialogs and calls `Application.Exit()`. Under Mono, `Exit` works by sending a close request to the main window. If the kiosk has already been destroyed, that request is dropped, so `Run` never returns. There is a second problem: a timeout is recorded even though the kiosk finished and closed on its own.

I'll run the loop on an `ApplicationContext` that wraps the kiosk. In the guard handler I'll set `context.MainForm = null` before calling `Exit`, so Mono no longer routes the exit through a dead window. I'll also set the timeout only when `!kiosk.IsDisposed`, so a real failure saved in the handler's catch block is not overwritten. A test should close the kiosk first, then let the guard fire, and check that `Run` returns without throwing a timeout.